When the ad state is already AppStore or Open, one call to Init ends up running the SDK initialisation twice, because its own readiness check also triggers Init. Init should run exactly once per call, while still initialising later if the state was not ready at first.

Init stores mKey and then calls CheckState. CheckState returns true only for AppStore or Open, and on its first true result it runs Init with the stored keys unless hasInit says this has already happened. When Init is the caller, hasInit is still false at that point, so CheckState starts a nested Init. That nested run probably sets hasInit inside CheckState and does the full setup, and then the outer Init carries on and does the same setup a second time. CheckState's job of starting Init is meant for the show and ready checks, not for Init's own check.

I plan to set hasInit to true at the start of Init, before its CheckState call, so that call does not start Init again. If the check fails, I set hasInit back to false. That way the UnInit retry through WaitForCheck, and a later CheckState after Close, can still start Init. I am not adding a separate "inside Init" flag, because hasInit already expresses this. The CheckState summary needs to say it only starts Init when called from somewhere other than Init. The sibling network class with the same pattern needs the same fix.

Tests should cover three cases. With the state Open, one Init call does the native init exactly once. With the state Close, Init leaves hasInit false, and the next ready check after the state opens runs Init once. With the state UnInit, a retry is still scheduled.